The tests for the MorphVOX add-on installer custom action pass the same value as both the product ID and the PCode. As a result, nothing shows which value ends up in which element of the add-ons XML. A mix-up between the two would go unnoticed.

The uninstall tests also rebuild the full install context: product, version, add-on name and PCode. That is probably not what uninstall actually receives.

The tests should give product ID and PCode distinct values. They should check that the registered entry records each value in its own element, and they should exercise uninstall with only the identifying value supplied.

The test helper `Installer` builds an `InstallerCheckMorphVOX` with a fresh `InstallContext`. It fills the parameters "addon", "product", "productID", "version", "pcode" and "assembly". Today it writes the same `pcode` argument into both "productID" and "pcode". The registration test then expects `<ProductID>ROBOT</ProductID><PCode>ROBOT</PCode>`. If the installer swapped those two parameters, or wrote one of them twice, the test would still pass. The XML assertion is the one place that pins down the registered shape, and right now it cannot tell the two fields apart.

The cause is only in the test scaffolding, so my fix stays in this test file. I give `Installer` a separate `productID` argument and route it into "productID", while "pcode" keeps the PCode. Every install call site then supplies an explicit ID: "101" for Robot and "102" for Dog. The expected XML in `Install_HostAtRequiredVersion_RegistersTheAddOn` becomes `<ProductID>101</ProductID><PCode>ROBOT</PCode>`, so each element is tied to its own input.

I could instead derive the ID inside the helper, for example by prefixing the PCode. That would hide the value from the test body and make the assertion less readable. An explicit argument is plainer, and it lets the uninstall tests pass something other than a numeric ID.

Uninstall is the subtle part. I don't want the uninstall tests to rebuild the whole install context, because that makes the tests look like uninstall has information it probably never receives. So I call `Installer("", "", "", "", "ROBOT").Uninstall(...)`, and the same shape with "DOG". Here the only populated parameter apart from "assembly" is "productID", and it holds the PCode value. The assertions still expect Robot's entry to go and the file to be deleted after Dog.

That means the uninstall path must locate the entry from what lands in "productID" and match it against the stored PCode. It must not use "pcode" or the product or version checks. I need to read `InstallerCheckMorphVOX.Uninstall` and confirm it really behaves that way before relying on these expectations. If it keys on "pcode", or compares against `<ProductID>`, these tests will fail, and that mismatch has to be settled rather than papered over. Empty "product" and "version" also must not trigger the host check on uninstall. The install side already skips the check for an empty product, as `Install_EmptyProduct_SkipsTheCheck` shows, but that test does not cover uninstall.

The remaining tests change only by the extra argument. `Install_SamePCodeAddsNothing_AnotherAddOnIsAppended` keeps asserting `{ "ROBOT", "DOG" }` via `InstalledPCodes()`, so de-duplication is still by PCode. Giving Robot's two installs the same ID "101" keeps that test about PCode alone.

The version-rejection test and the empty-product test need no other edits, since their outcome does not depend on the ID. Together, the tests should pin down three things: each parameter lands in its own element, a repeated PCode is not appended twice, and uninstalling by the identifying value removes exactly one entry, deleting the file once the last entry is gone.